In the card particle setup, two local values named like particle sizes are actually used as the glow particles' start speed, while the real start size comes from separate numbers. The misleading names make the effect hard to tune. The names should say what the values control, with no change in behaviour.

The setup computes `sizeMin` and `sizeMax` as 0.18 and 0.45 times `s`. Their only use is `glowMain.startSpeed` on `glowParticles`. The glow's `startSize` is set separately, from literal 0.18 and 0.35 scaled by `s`. So anyone adjusting "size" would change how fast the glow particles move, not how big they are. The nearby `emitSpeedMin` and `emitSpeedMax` also read as speeds, which makes the mix-up easier.

I'll rename the pair to `glowSpeedMin` and `glowSpeedMax`. That matches the `emitSpeed*` naming and ties them to the glow system. The values stay the same, so the visual effect is unchanged. I considered feeding them into `startSize`, but that would change the look, and the 0.35 upper size bound differs from 0.45 anyway. Since these are locals, only the `MinMaxCurve` call for start speed needs updating. It is still worth checking that nothing later in the method uses the old names. No test is really needed beyond confirming that it compiles and the glow looks identical.